The example add-in host shows a picture Office would never produce. Right after loading the ribbon, it invokes commands and the Worker's translate calls as though the add-in were free to run. But the usage counter refuses the add-in through a message that only arrives once the message loop runs. After that refusal the ribbon's controls are disabled and Office would call none of those commands.

The host should instead:
- run the loop until the refusal has come,
- report that the add-in is disabled,
- print the text of every dialog the user confirms, not just its caption,
- then show the ribbon's callbacks for the window.

The jobs behind the controls are left to the tests.

Today Main confirms modal dialogs with a timer, shows the window, brings it to the foreground, and calls ShowRibbon. It then goes further. It picks drop-down items through getItemId and runs a list of command ids through the Command helper. Command finds the control's onAction in the XML and calls onAction3, onAction2 or the plain callback. After that, Main gets a worker and calls Translate, TranslateWithProgress, TranslateHtml and TranslateText on a temporary file and on text. Last, it closes the worker, printing TemplateChanges and SaveDocTopic.

None of this reflects what happens in Office. The counter's refusal comes in as a message. The host never pumps messages before it starts invoking commands, so the refusal has not arrived yet and the commands run. Once the refusal is in, IsDisabled is set and getEnabled answers false. Office would not fire onAction on a disabled control, so the command section describes a state that cannot occur.

I'll pump messages with Application.DoEvents and a 50 ms sleep, stopping when addin.IsDisabled turns true or after 100 rounds. Afterwards I print whether the add-in is disabled. The bound matters: if the message never comes, the host must not hang. It reports false and still shows the ribbon. The tests' new Refused helper in HostTests uses the same loop, so the host and the tests reach the refusal the same way.

I considered two other routes. One is to call OnDisable directly, as the old test did. That skips the real path the message takes. The other is to keep the commands and simply accept whatever they print. But invoking disabled controls is exactly what the example should not teach. The commands therefore go, along with the Command helper, the translate calls, the temp files and the System.IO using. The header comment should now say that controls are disabled and the tests run the jobs.

The dialog printout needs work too, because the refusal reaches the user as a message box. Form.Text holds only the caption, and the point is to show what the user is told. Mono's message box keeps its body in a non-public instance field, msgbox_text, so I read it by reflection. If the field is missing, whether on another runtime or on a form that is not a message box, the lookup returns null and I print only the caption. The timer then confirms the dialog as before, using AcceptButton when there is one and otherwise setting DialogResult to OK. One open point is whether something else in the example still depends on Addin's Application property, which is going away. That still needs a look.

The tests should pin down several things. After construction, IsDisabled is true. The texts shown during the loop are exactly "No licence is installed." getEnabled is false for both the document control and the directions control, while getVisible stays true. The renamed test for a host without a ribbon should start its own Addin, wait for its refusal, and check that a Worker still translates text with the mark. The speaking test should ask Worker.GetEnabled rather than the ribbon, since the ribbon now answers false.